The three browse-button handlers for the save, don't-save and unlock confirmation dialogs store the split path in a local list named `txtBrowserFile`. That is also the name of the text box the path comes from, so the code reads as if the list were the control. In a later save-path method, the folder variable is called `unlockFolder`, although the code is about saving. Both names mislead anyone reading or changing these handlers. The locals should have names that say what they hold. What the handlers do should stay exactly as it is.

Each of `BrowserSaveBtn_Click`, `BrowserDontBtn_Click` and `BrowserUnlockBtn_Click` takes the dialog's `txtBrowserFile.Text` and splits it on `Path.DirectorySeparatorChar`. The result goes into a `List<string>` named `txtBrowserFile`. If the list has any entries, the handler puts a separator in front of the last entry to build `fileName`. It then opens a `FolderBrowserDialog`. The same identifier sits on both sides of one line: once as a field of the dialog, once as the local list. A reader has to look twice to see which is which. Someone editing the handler could easily type `txtBrowserFile.Text` and mean the control while the local is in scope, or the reverse. Further down, a method derives a folder by removing `directoryInfo.Name` from `directoryInfo.FullName`. It creates that folder if missing and checks `HasWritePermissionOnDir`, but it keeps the folder in a variable called `unlockFolder`. The message it shows is the generic "DontPermissionToCreate" one, and the surrounding comments talk about saving, so the unlock name looks like a leftover.

The fix is to rename the locals and nothing else. The list of segments becomes `pathParts`, which is what it is: the path split into parts. The folder becomes `saveFolder`. Since the list is local to its handler, the three handlers can get the same rename independently. The control reference on the right-hand side, `_xxxConfirmingDialog.txtBrowserFile.Text`, stays untouched.

The code suggests a larger option: fold the three nearly identical handlers into one shared helper that takes the text box. I am not doing that here. It would change structure, and this change should be a pure naming cleanup that is trivial to review. Switching to `Path.GetFileName` would also be cleaner, but it could behave differently on odd inputs such as trailing separators. The same goes for the `Replace`-based folder derivation: the existing comment already notes that it strips every occurrence of the name, not just the last. Changing either one belongs in its own change, with its own tests, not folded into a rename.

As for edge cases, there are none new, because every expression keeps its meaning. `Split` always returns at least one element, so the `Count > 0` guard behaves as before. An empty text box still gives a `fileName` of just the separator. I do need to replace every use of the old local inside each block, including the index expression `Count - 1`. If I miss one, the compiler should probably complain, because the bare name would then resolve to nothing in that class. It is still worth a search for any stray `unlockFolder` or local `txtBrowserFile` use within those methods.

Tests only need to confirm that behavior is unchanged. For each of the three browse handlers, a path like a folder plus a file name should still produce a combined path that keeps the original file name under the chosen folder. For the save-path method, a missing folder should still be created before the write check, and a folder without write permission should still show the "DontPermissionToCreate" message.